Several test classes each keep their own copy of the small helpers that click a form's button by its text, save an editor through its save button, and click a list's tool bar option. Other tests borrow them from unrelated classes, such as the contract tests' saver or the attendance tests' clicker. These copies can drift apart, and a test comes to depend on another test class just to press a button. I want one shared set of these helpers that every test can call directly, with each test reading the same as before.

In this contract-template test, every save goes through Umowy.Zapisz(f): the template editor, the new-contract editor in the Dodaj flow, and the helper that inserts a contract for Nowak. That public method lives in the contract tests next to their own private Kliknij and a Menu helper. The document tests have private copies of Kliknij, Zapisz and Opcja, and the attendance tests expose a public Kliknij that other tests call as Obecnosci.Kliknij. The shared base already has Opcja, All and Entries, and this test already calls Opcja and Prowadz without qualification, so it probably inherits from that base.

My plan is to move Kliknij and Zapisz into the shared base as public statics, next to Opcja, and delete every private or borrowed copy. Then the calls here become plain Zapisz(f). Zapisz still clicks the button whose text is form.Editor.ButtonText, so the behaviour stays the same. I considered leaving them in one test class and making that class public, but that keeps the odd dependency between test classes. Because Kliknij takes Control rather than Form, it covers every caller. The attendance tests' version took Form, and a FormEditor or FormBrowser fits either type.

One edge case is the contract tests' Menu helper. It has its own recursive walk that collects every ToolStripItem, submenu parents included. Reusing the base's Entries, which I'll make public, yields only ToolStripMenuItem entries with no submenu. Tests probably click only leaf entries, but each Menu call still needs a check. The existing tests pin this down: each save must still store the record, and validation messages such as the missing "Nazwa wzorca" message must still appear. Every test that used a removed copy has to compile against the shared helpers.